The spawner test (Job 16) checks the water count, the sounds and the tween, but it never checks what the player actually sees: the filler's fill level going down as water pours out. The host's show command cannot report it today, because a material prints only as its name, with none of its float properties. Show should print a material's float properties and the object's rotation. The test should pin that the fill level starts at the top and sinks to the bottom as the spawner empties.

Right now the show command prints each object's path, active state, tag, local and world position, and scale. For a component field that holds a material, the formatter falls into the general Object case and prints only its name. So the shader values that drive the filler's level cannot be seen from a test. I am extending the formatter with a material case that lists every float property as name=value. A material that has no float properties still prints just its name. I am also adding the euler rotation to the header line, since it costs nothing and helps when inspecting sprites. The material case has to come before the Object case and has to guard against Unity's fake-null, the same way the Object case does.

In Job 16 I am reading "LiquidSpawner(Clone)/Filler" three times. Before pouring, _ProgressY should be 7.5. After half a second of touching, it should have dropped slightly, so I match 7.3 or 7.4 with a regex instead of an exact float. After the spawner empties, it should sit at around 6.4 or 6.5. Using regexes keeps the test steady against frame timing while still proving the value moves from top to bottom.

While in this file, I am tidying the laser test. It probes WaterPoolManager.poolWaters directly, checking activeSelf and position. The Waters() helper probably already returns the positions of active pool water, so I am asserting on its points instead. The checks stay the same: x within 1.5 of 10 and y below 2. The spawner test already compares Waters().Length to the poured count, which fits that reading, but I should confirm the helper filters on active water.